Several methods in the corps promotion setup scene use generic local names like `num` and `array`. These names don't say what the values mean. In the page-refresh methods, for example, `num` is really the width of one page section. In the food-result copy it is just a loop index. That makes the code harder to read and review. I'd like these locals renamed to say what they hold, with no change in behaviour, so later work on page layout and food selection is easier to follow.

This is a pure readability cleanup. In the coroutine that counts food, the players array is copied into a local called `array` and then iterated, and I'll call it `arPlayers` to match the `ar` prefix already used for `arPagesObj` and `arPages`. In `RefreshParam` and `RefreshParamSecondary`, `num` is `CameraMain.Instance.wxScreen * 0.01f`, which is multiplied by `nPage` to get the page's x offset. So it is the width of one page section, and `fSectionWidth` says that. In the method that copies the grid result into `Playerfood`, `num` is a counter. It is shared between a for loop that copies `result` and a while loop that nulls the rest, so `i` fits.

I'm renaming only and not restructuring. I could fold the two loops into an array copy plus a clear, or pull the section-width math into a shared helper. But the goal is clarity without behaviour risk, and the existing comment about nulling the tail still describes the loops exactly. The index has to stay declared outside the for loop, because the while loop picks up where it stopped. Keeping a single variable across both loops is what makes the tail-clearing correct.

All of these are locals, so no other file or caller depends on the names. I just need to make sure every use inside each method is renamed together so nothing is left dangling. No test should change. Page positioning and the food-copy results, including a shorter `result` leaving nulls in the rest of `Playerfood`, should behave exactly as before.